The Employee class file is cluttered with large nested enum declarations: deduction status and payment type, employee type, schedule options, classification, status, and the very long list of employee events. The same happens in the sales manager form, which carries its own nested enums and small data classes. The behavior is hard to find among the type definitions. I want these declarations to live in their own files, so the class files hold logic only. Every existing reference and every enum's numeric value must stay exactly the same, because stored data and callers depend on them.

Right now the Employee partial class opens with several nested enums: EDedStatus, EDedPaymentType and EEmpType near the top, then EScheduleOptions, EClassification and EStatus after the AAPType and related string helpers, and finally the long EEvents enum placed between the shift fields and the status-label documentation. None of these carry behavior. They push the helper methods and fields apart, and the file reads as a type catalogue more than a class. The sales manager form has the same problem with EClientSource, EClientNoteSource, and the ClientData and TaskItem holder classes.

The cleanest fix is to take the declarations out of these files entirely and put them in dedicated files. Employee is already declared partial, so I can probably place the enums in another partial declaration of Employee. That keeps them nested, and every qualified use such as Employee.EStatus or Employee.EEvents elsewhere in the project still resolves with no edits at call sites. The other option the code suggests is to promote them to top-level types in the HQ namespace. That would force renames across every caller and risk collisions with similarly named enums, for example EActive-style members or other EStatus types. Keeping them nested avoids all of that. The same applies to SalesManager, which is also partial. Its fields still declare EClientSource, EClientNoteSource, List<ClientData> and List<TaskItem>, so those types must remain reachable under the same names from inside the class. ClientData and TaskItem are private nested classes, which means they have to move into another partial part of SalesManager, not become separate top-level classes.

The edge cases are all about values. EEvents is documented as positional: members take numbers by order, and new events go at the end. These values are very likely persisted, so the moved copy must keep the exact member order, including the odd spelling eDAREnryTimeMissed, which I will not correct. EEmpType has explicit values of 0, 1 and 2. EScheduleOptions is a bit-flag enum with eNone at 0x00000000 and eOnCallForStandby at 0x00000001. Its comment about combining members with OR and testing with AND must travel with it. The EClassification comments describe which statuses four of the classifications work with and what eUnknown means as a query value. Those should be kept verbatim, because the remaining status-label documentation here still refers to EStatus and classifications.

The nested types will not be redeclared in two places. A duplicate nested enum across partial parts is a compile error, so the build itself guards against leaving an old copy behind. The AAPType helper refers to EAAPType, and the remaining code still uses these enum names unqualified. Both need to resolve once the declarations live in another partial part, and that is the first thing the build will confirm.

Beyond the two files here, I still need to check other callers. They may reference these types through reflection or by string name, and some code may depend on declaration order, for example iterating Enum.GetValues over EEvents for a picker. Nesting and order are preserved, so that should be unaffected, but it deserves a look. The new files also have to be added to the project so they compile.

A test should pin the numeric contract. eOther is 0, and the EEvents members keep their relative order. EEmpType members map to 0, 1 and 2. EScheduleOptions.eOnCallForStandby is 1 and eNone is 0. The test should also confirm that Employee.EStatus and the other enums are still nested types of Employee, and that the sales manager's private types still compile against their fields. A round-trip cast from stored integers back to EEvents would catch any accidental reordering.